When a level is won (the pinball springs are all cleared, the quack level's score reaches 50, the juggle timer runs out, or the critters are all done), the game takes the same path as losing instead of showing the player's score. The spawned trail pieces and stars also keep piling up: once their lists pass the cap, the newest object vanishes and the oldest stays on screen for good. Winning should end on the score screen, and each capped list should drop its oldest object.

Today, every end-of-level check in LevelScript calls BallScript.Gameover(). That covers the Spring_1 to Spring_4 child counts all reaching zero, RopeCreate.score reaching 50 in the duck routine, the juggle timer branch, and CritterScript.IsOver. These are finishing conditions, not failures, so they should go to the score board. I want to route them through BallScript's ScoreBoard() instead. Whether that method exists and does what the win path needs, showing the score and stopping play, still needs a look in BallScript. The CancelInvoke calls next to these checks stay as they are.

The pruning code has a real bug. When clist holds more than 10 items, clist2 more than 1, or clist1 more than 8, it removes clist[0] from the list but destroys st or st1, which is the object it just added. So the newest clone disappears right after spawning. The oldest one stays alive in the scene with nothing pointing to it, and the list keeps a reference that is now dead. The fix is to destroy the list's first element and then remove it, so the object that leaves the list is the one that leaves the scene. The order matters: calling Destroy on clist[0] must happen before the Remove shifts the list.

A test should check that after more spawns than the cap, the oldest clone is gone, the newest is still alive, and the number of live clones stays at the cap. It should also check that each win condition leads to the score board and not to the game-over screen.